The generated IL2CPP wrapper classes compute native field addresses with inconsistent, cluttered casts. Some wrap the object pointer in a redundant intermediate `(void*)` or `(nint)` before turning it into a `byte*`, and others widen the field offset to `long` after narrowing it to `int`. The same operation reads differently from one wrapper to the next, which makes the accessors harder to review and to compare. I want every field accessor written in one plain form for the base-pointer-plus-offset computation, with exactly the same behaviour: reads, write-barrier stores and value-field stores must all stay as they are.

In `WalkAndDashAnimationClip`, each property computes its field address the same way. It gets the native object pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts it to `(void*)` and then to `(byte*)`, adds the offset from `il2cpp_field_get_offset`, and turns the result back into an `IntPtr`. The reference fields `_worldDirection`, `_walkAnimation` and `_runAnimation` read the stored pointer and map zero to null, or otherwise wrap it in a new `IAnimationClipRepository`. They write through `il2cpp_gc_wbarrier_set_field`. The `_runThreshold` float is read and written in place. It also takes the computed `nint` through `(void*)` before it becomes a `byte*`.

The `(void*)` hop does nothing. It is only a route the compiler can take from an integer-sized pointer to a typed pointer, and converting straight to `byte*` reaches the same address. Other wrappers do the same job differently. `DiContainerWrapper` and `ParticlePlayer` use `(void*)`. The animation-driver wrapper uses `(nint)`. `DirectionController` casts the offset to `(int)` and then widens it to `(long)`. There is no bug here. The problem is noise: four spellings of one operation make it harder to see whether any accessor actually differs, for example by skipping the write barrier.

I'll standardise on the shortest form, `(byte*)ptr + (int)offset`, and keep the outer `(IntPtr)` conversion. I considered two alternatives the code itself suggests. One is to keep `(void*)` everywhere, since it is the most common form. The other is to hoist the address computation into a shared helper. The first keeps the clutter. The second changes the structure of every generated accessor and its call pattern, which goes beyond a cast cleanup. I'll keep the offset casts that matter. `(int)` stays because `il2cpp_field_get_offset` probably returns an unsigned value, and narrowing it controls the type used in the pointer addition. In `_runThreshold`, the existing `(nint)` on the offset stays as it is. Only the pointer-side cast goes.

The edge cases are about keeping semantics identical. Adding an `int` to a `byte*` yields the same address whether the `int` was first widened to `long` or not, so dropping `(long)` in `DirectionController` is neutral. Converting an `IntPtr` or `nint` directly to `byte*` should compile to the same instructions as going through `void*`, but I'll confirm the whole project still builds in its unsafe context. The null paths are untouched: zero pointers still become null on read, and `Il2CppObjectBaseToPtr(value)` still lets a null value clear a reference field. Every reference-field setter still goes through `il2cpp_gc_wbarrier_set_field`, and I must not turn any of them into a plain store while editing. The float and `Vector2` fields keep their direct in-place writes.

The same edit has to be made consistently across the other wrappers that use these patterns, including `DiContainerWrapper`, `DirectionController`, `ParticlePlayer` and the animation-driver class. I should search the project for remaining `(byte*)(void*)`, `(byte*)(nint)` and `(long) (int)` in field accessors so none are missed. A few places, such as the `*(IntPtr*)((void*)intPtr)` dereference in `DiContainerWrapper`, use a similar but separate cast. I'll leave those unless I decide to widen the scope.

Tests should fix behaviour rather than syntax. For a live instance, writing each reference property and reading it back should return a wrapper around the same native pointer. Writing null should read back as null. Setting `_runThreshold` to a value should read back exactly that float. A `DirectionController` `Vector2` round-trip would cover the widened-offset case. Comparing generated IL, not just a clean build, is what shows that the address arithmetic is unchanged.